Parsing a Teamcenter connection parameter string has two faults. If a quoted item name is a single token such as 'abc', it is not closed on that token, so the parse runs on into the following parameters. Also, parsing stops once both names are set, so a PH or PRH that comes after them (for example "PN=abc PRN=A PH=x") is ignored and the UID stays empty. Both quoted names and trailing UIDs should parse correctly.

Right now, when cItem.Name starts with a quote, I strip the leading quote and then loop over the following entries of connectionParamArray until one ends with a quote. A name that opens and closes in the same token, like 'abc', never checks itself for a closing quote. The loop then takes in the next parameters as name text, and the trailing quote stays on the name. My fix is to check the token itself first. If it already ends with a quote, I strip that quote and skip the loop. Any token that does not close keeps the current behaviour. One edge case needs a look: a token that is only a single quote. After the leading quote comes off, the name is empty and does not end with a quote, so it falls into the loop. That probably matches how it behaved before.

The early break currently fires as soon as cItem.Name and cItemRev.Name are non-empty, which drops any PH or PRH that appears later. The break should also wait until cItem.UID and cItemRev.UID are set. The cost is that strings without UIDs are scanned to the end, which is harmless. The stale comment describing the old stopping rule needs updating. Tests should pin down three things: a single-token quoted name followed by PRN, a multi-token quoted name, and "PN=abc PRN=A PH=x" yielding UID x.